Money movement records (entries and withdrawals of cash) come back without the name of the user who made them. Only the Login is carried, so screens and reports can't show who did it in readable form. The user's display name should come through with each movement.

The entity in BelbeFen.PuntoVenta.Entidades that holds a money movement reads Login, Monto, Motivo, SubTipo and TipoMovimientoDinero from a data row with Columna.Leer. It has nothing for the user's display name, so any consumer gets only the login. I'll add a string NombreUsuario property and read it from a "NombreUsuario" column in the row constructor, the same way Caja now gains NombreUsuario and NombreTerminal. I'm not resolving the name from Login in the UI, because these entities already take joined names straight from the row, such as NombreCliente and NombreProveedor.

The stored procedure or query that fills this row probably has to return a NombreUsuario column, joined from the users table. That still needs a look, as does whether Columna.Leer tolerates a column that is missing or null. A test should build a row with NombreUsuario set and check that the property gets it, and also check a null value.